When no contact panel is open and the catalogue search is closed, or it has no links to show, the order form's right button does nothing. It should open and close the right-hand links panel in that case, so the button is always useful.

In the branch for no open contact panel, the right-button command only acts when IsOpenRicercaCatalogo is true, RicercaCatalogoViewModel is not null, and its IsVisibleCollegamenti is set. It then shows the top-panel right button and flips VpnVisibilitaCollegamento. Any other state falls through with no effect, so the button looks dead. I add an else that toggles IsOpenRight. I flip the current value rather than setting it to true, so the same button closes the panel too. The catalogue case keeps priority and is not changed. The comment also has to be updated to describe the fallback.

On the data side, the table builder now counts every field of an index's reference that is not of type IndiceRiga as a row, not only Riga fields, so the Bool link nodes probably show up in the panel. A test should check both branches: with the catalogue open and links visible, VpnVisibilitaCollegamento flips and IsOpenRight does not change. When the catalogue is closed, when RicercaCatalogoViewModel is null, or when IsVisibleCollegamenti is false, IsOpenRight toggles on each press.